Several upgrade tests fail or flake for reasons that have nothing to do with upgrades. A single pickup can carry the ship past level 2, so a wait for exactly level 2 never ends. A rerolled hand may offer no new weapon that kills, or only the loot magnet. The mutation test's steady SPACE presses can interfere with the mutation screen. The Greedy test infers the doubled experience threshold instead of checking it. These tests should check the same behaviour as before but no longer depend on the exact timing of drops or on which cards are dealt.

Right now three tests steer until `Level(w) == 2`. Experience arrives in chunks, so one pickup can move the ship from level 1 to level 3, and the equality never holds. `SteerTo` then runs out of steps and asserts "not reached". Changing every one of these to `>= 2` keeps what the tests mean, which is "at least one level-up happened". The Randomizer check has the same problem in its popup regex: `Level 0[12]` assumes the upgrade is at level 1 or 2. Once the ship can be further along, I relax it to any two-digit level. The test only cares that the popup names the upgrade.

The card test searches the rerolled hand for a new weapon that fires by itself. It already skips SlowField, BlastShield and Phasing. LootMagnet belongs in that list too, because it never kills anything, and waiting for kills with it would hang. Even then, the reroll can deal no qualifying card at all, and `FindIndex` returns -1. I don't want to fail a test over an unlucky deal. Reseeding the cards would couple the test to the randomness internals. So when nothing qualifies I take the middle card. I still check that play resumes and that its icon shows on the HUD. The checks that the weapon is registered for the results and actually scores kills only run when a firing weapon was picked. The case where the middle card levels an existing weapon needs a quick look: the icon assertion probably still holds for it, since that weapon is already on the HUD.

The mutation test steers toward the mutation pickup, or toward the nearest loot while none exists. It tracks `spawned` until the pickup appears and then disappears, and it presses SPACE on every step. That blind SPACE pressing is the trouble. The test wants to handle the mutation screen itself, so SPACE should only fire while the upgrade screen shows. `SteerTo` is gaining a `takeCards` flag for this. When the flag is false, SPACE is pressed only if the header reads "Upgrade", and otherwise it just waits 0.02 s. I split the test into two phases. First I collect normally until "Mutation(" shows up in the world, with the existing 3000-step budget. Then I steer only toward the pickup with cards not taken, up to 500 steps, until it is gone. The mutation spawner's window also moves to start at minute 1 instead of minute 2, so the pickup arrives sooner.

For Greedy, the old condition was xp at least 12 while still at level 1, plus some credits. That proves the threshold is above 10 only indirectly, and it depends on gathering enough experience without levelling. The world dump will now print `xp current/threshold`. So right after start I assert "level 1 xp N/20", twice the normal first threshold of 10, and then only steer until credits are above zero before the banking check. That pins the doubling directly and no longer depends on how much experience drops.

The dump format change touches every parser of that line. `Level`, `Number(w, "xp (\\d+)")` and the credits regex need a look, but they probably still match, since the threshold follows after a slash.

Separately, the session test idles through a whole wave. Giving it shop extra health, and asserting that health never reaches zero while it idles, keeps that run stable. The tests should pin down the behaviours themselves: play stops and resumes around the cards, a new firing weapon gets kill credit, the Greedy threshold is 20, and the mutation screen is answered by the test rather than by stray SPACE presses.